When a player is using a gamepad or keyboard navigation and opens the soul selection dialog from the Soul Savior run setup, the game breaks if the units tab has no souls. This happens, for example, when the starting content holds none. The dialog throws instead of opening and going on to its one-time souls menu intro. With an empty units tab, the dialog should open cleanly under navigation input, show and record the intro, and log no exceptions. An automated test should keep this working.

In SoulSelectionDialog, when the current input mode uses navigation and the parent UIScreen allows UI navigation, the dialog selects unitSoulItems[0].Button so the gamepad has a focus. The code comment itself admits it assumes the unit tab always has at least one item. That assumption fails when the dialog is opened with an empty soul list, and indexing the empty list throws. When that happens, whatever should follow in the open flow probably never runs, including the souls menu intro. The narrowest fix is a count check around the selection. If there are no unit souls, nothing is selected. I considered falling back to the first item of another tab or to a close button, but that guesses at focus rules the dialog does not define, so I'll leave focus alone for the empty case.

To test this in the screen world, the test harness's scene setup has to know about the dialog's parts. Its soul layouts for units, spells and globals need views to copy, and its tabs list needs three entries, the same as SoulforgeScreen.

The test goes to the main menu and shows SoulSaviorRunSetup. It clicks through any setup tip dialogs and then sends a pad Down so the input mode switches to navigation. Then it calls Open with an empty list, as the edit button would. It should check that a Dialog screen becomes active and that clicking its button marks OneTimeMessage.SoulsMenuIntro as seen. It should also check that no exceptions were logged, and unload in a finally block.